Across the module's list-building code, local collections carry names like `list`, `temp` and `obj`. These names do not tell a reader what the collection holds. One example is the method that builds rows for the select scroll view. Readability should improve by giving these locals names that describe their contents. Behaviour must stay exactly the same.

In OnSelectChanged I build a HotfixCurrencyLoopBaseInfo for each entry in parm.selectList. Each one gets a hotfixExtendedDict holding "info" and "parm" and a uid equal to its index. They collect in a local named `list`, and each element is built in a local named `temp`. The method then turns on _noHeroLabel when the count is zero or less and hands the collection to _svList.Init. The names say nothing about contents. `list` is also easy to confuse with parm.selectList, which the loop reads from. I'll rename the collection to `infos` and the element to `info`. That matches the naming I'm applying in the sibling panels that build HotfixCurrencyLoopBaseInfo rows.

This is a pure rename inside one method. The empty-label condition, the uid assignment, the dictionary keys and the Init call all stay the same. I'm not renaming the method parameter `obj` or touching logic, so there is no edge case to handle. A compile is the main check. It also makes sense to open the panel once with an empty selectList and once with a populated one, to confirm rows and the empty label behave as before.